In the action item class, the static delegate behind the RefreshActiveActionItemViewEvent is named just "m". It is hard to tell what it holds or why it gets invoked after action items are reloaded. Give it a name that says it refreshes the active action item view, so the event accessors and the places that fire it read clearly. Behaviour must not change.

Right now the static field m is the backing delegate for RefreshActiveActionItemViewEvent. The custom add and remove accessors wrap each incoming handler in a new RefreshActiveActionItemViewHandler and combine it into m or remove it from m. Two code paths later call m() directly. One runs after DataCollection.RefreshAllActionItems. The other runs after reloading all action items from the database and the parent meeting. A one-letter name gives no clue about what it holds at those call sites. I'm renaming it to refreshActiveActionItemView, which matches the event and the handler type. Other renames of the same kind are going on elsewhere in the project. This is a pure rename, so the accessor logic and the invocation points stay as they are.

The field is private static. No other file should be able to reference it, although a quick search is worth doing. Both call sites still invoke the delegate without a null check. Renaming doesn't change that, so it's not in scope here. No new test is needed beyond confirming it builds. A subscribed handler should still fire on both refresh paths, just as before.